The script for "start again on the same device and go offline to home" is copied in several test classes: BarrackTests, SmithyTests and BookTests, plus one inline copy in BuildEditorTests. Other tests reach into whichever copy is handy, such as HatcheryTests using SmithyTests.Again. This duplication invites drift. Every second-start test should share a single sequence owned by the start-flow tests.

Right now BarrackTests.Again, SmithyTests.Again and BookTests.Offline all hold the same seven steps: "wait 12", hiding the start title, agreeing to the terms, choosing offline mode and "wait 6". BuildEditorTests spells the same steps out inline. HatcheryTests borrows SmithyTests.Again for its second run. Hatchery, Warehouse, HeroEquip, Achievement, Mission, Technology and Guide each pick one of these copies, so a change to the start flow, such as a new dialog or a different wait, would need edits in several places. Missing one would break tests for reasons unrelated to what they check.

I'll put one public static array, StartTests.Offline, on the start-flow tests, since that class owns the boot sequence. I'll delete the three copies and the inline one, and point every caller at it, including this hatchery test. The steps themselves stay exactly as they are, so behaviour doesn't change. The StartTests class or file probably still needs that member added. After that, no reference to the old arrays should remain. The existing second-run assertions are what guard the refactor, so I'm not adding new tests.